The portal's OData controllers still build against the old System.Web.OData namespaces and keep their own DTOs under Portal.Models. They need to move to the newer OData package and to the view-model types and utilities shared in the ContentAnalysis library. That way the portal compiles against the shared code instead of keeping duplicate copies.

This controller pulls in System.Web.OData and System.Web.OData.Routing, plus Brabefen.Cloud.Scm.Portal.Models, which is probably only there for ModelRegexDto. The other OData controllers are moving to Microsoft.AspNet.OData. The DTOs now live in Brabefen.ContentAnalysis.Common.ViewModels, and some helpers have moved to Brabefen.ContentAnalysis.Utility. So this file has to follow or it won't compile once the portal references the new package.

I'll swap the two OData namespaces one-for-one. Rather than importing the whole ViewModels namespace, I'll alias ModelRegexDto to the shared type, which matches how the sibling controllers alias SubQuestion, Profile and Setting, and avoids name clashes with entities. I'll add Brabefen.ContentAnalysis.Utility because extension methods may have moved there. I still need to check for any ambiguity with Brabefen.Cloud.Scm.Utility. A build plus a smoke test of this controller's OData routes should confirm the serialized ModelRegexDto shape is unchanged.